When a video recording is stopped right after it starts, the stop sometimes never completes: the saving thread keeps running, the caller hangs, and the recording's script is not written. A stop should always end the recording cleanly, however soon after the start it comes.

In both image-saver classes, Start creates the saving thread and launches it. The thread function's first act is to set m_threadRun to true. Stop probably clears m_threadRun and waits for the thread. If Stop runs before the new thread has been scheduled, the thread then sets the flag back to true, undoing the stop. It keeps looping and Stop waits forever. I'll set m_threadRun to true in Start, before calling m_savingThread.Start(), and drop the assignment from the thread function. That way a Stop that arrives early is never overwritten. The same fix applies to both the BriroTra and LumaView savers. I still need to confirm that Stop's wait depends only on that flag.

The test starts and stops a RapidThreadedImageSaver 200 times in a row on a background thread, and Join must return within 20 seconds so a hang fails the test instead of blocking it. It then checks that Short.avs contains "end = -1,", the line written for a recording with no frames.